When several threads make an application's first instrumented call at the same moment, only one of them runs the runtime's setup. The others return straight away and carry on while methods may still be unregistered, so their calls can fail. Every first caller should wait until setup has finished. A test should show that concurrent first calls all succeed.

Right now InitRuntimeModule takes the Methods lock only to test and set m_IsRuntimeModuleInitialized, and then releases it. The doc comment already admits that a concurrent caller returns while Methods may still be filling. EnterMethod reads that flag without the lock, so a second thread sees true and goes ahead too early. My fix is to hold the Methods lock for the whole of setup, using Monitor.Enter before the try and Monitor.Exit in a finally. The test-and-set moves to a new started flag. m_IsRuntimeModuleInitialized becomes volatile and is set in the finally, so it marks that setup has ended, whether it succeeded or failed. The lock is reentrant, so a call that setup makes on its own thread comes back in and returns at the started flag. It does not deadlock.

For the test, this test class already starts the assembly through dotnet with Program.Main. I am pulling that launch into a helper that takes arguments. Program gets a "first-calls" mode in which four threads meet at a Barrier and then each call EnterMethod and LeaveMethod. If any of them throws, Main returns a nonzero code. The new fact should expect exit code 0, and ShutdownEndsTheApplication should keep its current expectation through the helper.